The gate checks in this file have drifted from the kernel and shell they exercise, so they no longer compile or test what they claim to. The VAT treatment, the posting engine's user argument, the journal draft's supplier field, the lease form's period-fill option and the window's content accessor have all been renamed. The deposit-and-bounce scenario also builds its cheque in a state that contradicts its own comment. The contract-scan checks need a simple way to total what a mapped contract would write. The gate should build again and test the real behaviour, since it is the release check.

Right now this part of the Gate calls APIs that no longer exist under those names. The D13 VAT check compares a held charge code's treatment to `VatTreatment.Taxed`. The supplier-bill scenario constructs `PostingEngine` with `getUser:` and passes `SupplierName:` to `JournalDraft`. The PDC scenario uses `getUser:` too. The hand-entered lease calls `FillPeriods(replaceExisting: false)`. The contract-scan check reads `window.MainView!`. Other Gate files are being moved to the same names: `user:` in place of `postedBy:`, header `DocNo`, `Description` and `CounterpartyName`. This file has to follow them or the gate will not build.

Most of the fixes are renames, and the meaning stays the same. A registration fee that carries 5% VAT is a standard-rated code, so `VatTreatment.Standard` is the right value. The comment still says the check only proves the held code is taxed, not the 50.00 figure, and that stays true. The engine's delegate becomes `user: () => ...`. On the bill, the supplier name goes in `CounterpartyName`, which matches how the other journey now reads `header.CounterpartyName` for the supplier. `FillPeriods(overwrite: false)` still means periods already set are left alone, so the single cheque entered by hand survives, as the comment promises.

The PDC line is the one change that is not a rename. The comment says the cheque is rebuilt so that the posting rules treat it as a cheque in hand. The deposit is then posted before the bounce. But the cheque is built with `PdcState.Realised`, which describes a cheque already cleared, so depositing it contradicts the scenario. I want `PdcState.OnHand`. I am not going to change the posting rules so they tolerate depositing a realised cheque. The fixture is what is wrong, and I would rather the rules keep refusing or mis-posting that case than weaken them for a test.

For the contract-scan screen, `MainView` is gone. The other Gate files reach the shown form with `Measured(window.RoutedContent)`, so `screen` becomes a lambda returning `Measured(window.RoutedContent!)`. Measuring on every call matters, because the content changes after each click, and `FindButton` needs a laid-out tree to find "Use the sample contract" and "Choose a contract PDF". The null-forgiving operator is acceptable because the checks run just after `RouteTo(Section.ContractScan)`.

The contract-scan checks also need to say what confirming a mapped proposal would write. I'll add a small private static helper beside the tests. It sums the proposal's cheques at gross and its charges at net, in major units, via `ToMajor()`. A null proposal, meaning an unmapped contract, should total zero rather than throw, so both sums start from `proposal?.X ?? []`. I'm keeping it private to the Gate so it does not become product API. One thing to confirm is the collection name: the VAT check's detail string reads `ChargeLines`, and the helper's charge sum has to use whatever the proposal actually exposes.

For verification, the build is the first test. After that, the D13 check must pass with the fee on a Standard code. The supplier bill must still balance at 1,000.00 + 50.00 against 1,050.00 and leave non-zero input VAT on 2310. The deposit-then-bounce must reinstate what the deposit moved, starting from an on-hand cheque. The hand-entered lease must save with CHQ-HAND-01. The sample-contract button must be found enabled on the routed content. The new totals should give zero for an unmapped contract.